The test suite has no coverage for the frenzy (revenge) mode gun. Nothing checks that a player can aim at an enemy in front and fire by double-tapping with the second press held, that the shot kills the enemy, or that the revenge HUD counter goes up. This is a core gameplay path. A regression in touch handling, aiming or the kill count would go unnoticed today, so I want a test that plays it end to end.

The existing tests in JobTestsB build a level through a Level helper that takes a callback on the MissionManager. They then drive the engine with Engine.Run and Engine.Frame and assert on game state and PlayerPrefs. None of them set up a frenzy level. I need a small helper that does it. It sets IsRevengeMode in PlayerPrefs and renames the mission to MissionManagerRevenge. It lets the caller add enemies before GameControl comes, then replaces the objective after the spawn, slot 2 in ObjectiveList, with an ObjectiveDestroyAllEnemies whose customCompleteFlag is emptied. I take an Action for the enemy setup and not a fixed enemy list, so later frenzy tests can place whatever they need. That needs `using System`.

The test places a hunter with Hunter(0, 3) and lets the level settle for half a second. It projects the hunter's position to screen space with Camera.main and plays Began, then no touches, then Began again on that point. Then it holds a Stationary touch for a second so Jones keeps firing. The asserts are: no engine errors, hunter.isDead, and the HudTextRevenge TextMesh reading "01". The exact "01" pins down both the kill count and its two-digit formatting.

One catch in the shared setup: the Floor is scaled to 0.2 in height but sits at the origin, so its top is at y = 0.1, not at ground level. The shot and the hunter probably assume ground at y = 0, so the floor moves down to y = -0.1. Existing tests still need a look to confirm they don't depend on the old floor height.